The input callbacks in GridPointerInteraction name their InputAction.CallbackContext parameter `obj`, which tells a reader nothing and does not match the naming used for callback contexts elsewhere. This affects OnScroll and the handlers for Q/E rotation, delete, rotate clockwise and counter-clockwise, and WASD panning. The parameter should have a descriptive name that says it is the input callback context. This is a readability cleanup only: scrolling, rotation, deletion and panning must behave exactly as they do now.

Each handler in this class takes an InputAction.CallbackContext named `obj`. Most of them never touch it. OnQeUpdate reads its value through `_controls.LevelEditor.QE` instead, and OnDelete, OnRotateCW and OnRotateCCW simply call LevelEditor.PerformAction once past the AnimoUI.IsEditingText guard. OnScroll is the only one that uses the parameter: it calls ReadValue<Vector2>(), multiplies by ScrollSpeed and then by macScrollModifier, and passes the result to ViewRotator.OnScroll. The name `obj` hides what the value is, and that matters most in OnScroll, where the scaling math depends on knowing the source.

I'll rename the parameter to `context` in every handler in the class, including the public OnScroll. I won't just rename the one handler that reads it, because leaving half of them as `obj` would give the class two conventions. Discards or dropping the parameter are not options. These methods are probably subscribed to input actions as delegates, so the signature has to stay the same, and a rename keeps it the same.

In C# a parameter name only matters to callers that use named arguments. OnScroll is public, so I still need to search the project for any call that passes `obj:` by name. Delegate subscriptions don't depend on the name. Within each method body, the ReadValue call in OnScroll is the only reference to update. No new test is needed. The existing scroll and keyboard behaviour, such as the Windows and macOS scroll scaling described in the comment, should pass unchanged, and a successful compile is the main check.